The traffic tree no longer builds against the capture snapshot. When it samples per-application totals, it reads the snapshot's application values under the old lowercase names `down`, `up` and `dropped`. Those names no longer match what the snapshot exposes. Until this is fixed, the application rows cannot get their download, upload, dropped counts or rates. I want the tree to read those values under the snapshot's current names, with unchanged behaviour, so that application rows fill in again.

In `Sample`, for each entry of `snapshot.Applications`, the tree sets `Download`, `Upload` and `Dropped` on the application node. It computes `DownRate` and `UpRate` with `Rates` against the stored previous pair. At the end it refills `applicationPrevious`. All three places use `app.Value.down` and `app.Value.up`, and the node totals also use `app.Value.dropped`. `TrafficCounter.Read` returns a tuple with elements named `Download`, `Upload` and `Dropped`. The application values probably come from that tuple, so the lowercase names no longer resolve.

I could rename the tuple elements back to lowercase at the source. But the uppercase names match the process and connection entries, which this method already reads as `p.Download` and `p.Upload`. They also match `TrafficNode` and the new `TrafficRecord` and `TrafficTotal` records. So I change the reader, not the producer. The same edit is needed at every use in this method: the node totals, the `Rates` call, and the previous-value refill. The rate maths and the clearing and refilling of the previous dictionaries stay exactly as they are. Any other consumer of `snapshot.Applications` still needs a look for the old names.

A test should run a real transfer and check that curl's application row carries at least the bytes moved and a non-zero rate in the right direction. The live tree check for downloads and uploads does that. Without this fix it cannot compile.